The battle network class no longer builds against the reworked base class and dialog API. Its own Awake hides the base class's startup logic, and the call that shows the connection-error dialog no longer compiles. It must build again, still run base initialization, and keep the dialog non-closable.

Right now this class declares a private Awake that creates rpcPrefab, grabs the MessageRPCView and wires up the RPC callbacks. Its base class now probably has its own virtual Awake, likely for singleton registration. A plain private Awake would hide that and skip it, so I make mine protected override and call base.Awake() first. That way the base setup runs before the RPC view is built. I could instead move the work into Start, but that would change when RPCs get wired, and other code may rely on them existing after Awake.

The error dialog passes canClose: false by name, and that name probably no longer matches UIManager.ShowDialog's parameter. I pass false by position as the third argument. The dialog should still be non-closable, but I need to check that the third parameter still means that. A test should confirm the base Awake runs and the dialog cannot be closed.